The Android backend no longer compiles against the current XLib core. The message box view still refers to XMessageBoxButtons and XTableCellAlignment members by names the core no longer defines. Until that is fixed the backend cannot be built, and neither can the backend tests that run XLib views and dialogs through it. I want the message box code to use the current enum names while keeping the same behaviour: OK-only, OK/Cancel and custom-only button sets, dismissal handling, and a layout where the content and the button bar fill their table cells.

The message box view does three jobs. It picks the native positive and negative dialog buttons, builds a custom button list with a leading spacer, and decides what a dismissal means. All three branch on _xMessageBox.Buttons, comparing it with XMessageBoxButtons.OK, OKCancel and CustomOnly. When it builds the main content table, it aligns row 0 with XTableCellAlignment.Fill and row 1, the button bar, with XTableCellAlignment.Stretch. The core now spells these differently: Ok, OkCancel and None for the button sets, and a FillCell alignment for the table. The new backend tests already use the new names, for example XTableCellAlignment.FillCell and MiddleRight. So the cause is name drift between core and backend, not a logic error in this file.

The fix is to update every reference and leave the control flow alone. I could add aliases back into the core enums so the old names still compile. That would leave two names for one value, and the tests and the rest of the core have already moved on, so I'm following the core instead. Every place that compares against OK becomes Ok: the native button setup, the custom button list, and both dismissal handlers. OKCancel becomes OkCancel in the native button setup and the custom button list. The spacer check that used CustomOnly becomes None.

The table alignment needs more thought. The old code gave row 0 and row 1 different alignments, Fill and Stretch, but the core now offers FillCell, and both rows are meant to occupy their whole cell. The content row has height -2f and the button bar row -1f, and those row heights stay as they are. Setting both cells to FillCell should keep the dialog looking the same. If the old Stretch did something that FillCell does not, the button bar's width is where it would show, so I want to check that visually or in a test.

There are a few edge cases to keep in mind. With an OK-only box, dismissal must still count as accept: through CustomAcceptButtonIndex when it is not -1 in the custom path, and through OnOkClicked in the native path. Every other button set must still report cancel. With None, the leading spacer must still shift the custom indices up by one, as the comment there describes. That comment still calls the mode CustomOnly. It is harmless, but it now names something that does not exist, so it probably deserves a follow-up wording fix. The -1 "slot unused" sentinel for positiveButton and negativeButton does not change.

Other code probably still uses the old names. I still need to look at the other Android views and the iOS or desktop backends for any remaining XMessageBoxButtons.OK, OKCancel, CustomOnly, XTableCellAlignment.Fill or Stretch. The compiler will flag them all once the core names are gone, so a full build of every backend is the real check.

A test should pin down the observable behaviour rather than the names. An Ok box shows one positive button, and dismissing it fires the accept path. An OkCancel box shows both buttons, and dismissing it reports cancel. A None box with custom buttons puts the spacer first, so the first custom button's index is offset by one. Both cells of the dialog's main table span the full dialog width. The new layout tests in the backend test project already exercise FillCell on a table, which gives some cover for the alignment part.